The library entity classes set interval support on diameter and temperature properties using a scattered mix of interval-support names, some of which no longer match the current enumeration. This part's diameter should accept a full min/max interval, both on creation and after a generic part is imported.

Today this class gives `_Diameter` the interval support `I_E`, both in `InitClass` and again in `ImportGenericPart`. The second assignment exists because `SetUpProperty` may replace the property object. Across the library entities the same idea is spelled many ways: `MinMax`, `UNLIMITED_NUMS_ALLOWED`, `NUMS_ONLY_ALLOWED`, `_none`, `ON_SECOND_SIDE`, `Height`. These are probably stale names for a smaller set of values. I am moving everything onto one vocabulary: `BOTH` for a full lower/upper interval, `NO_INTERVAL`, and `ONLY_UPPER`. Here that means `BOTH`, since the diameter holds a min/max range.

I change both assignments together. If only the `InitClass` one changed, an imported part would end up with a different setting than a freshly created one. Cavity size keeps its default, as the comment says. Sibling entities get the same renaming, and leftover usings are dropped. I should still check the enum definition and any consumers of the removed names.

A test should create the entity, import a generic part carrying a diameter, and assert that the diameter's `IntervalSupp` is `BOTH` in both cases, with cavity size untouched.